A kiosk's description always comes back the same as its name when kiosks are loaded from the database, so whatever description was saved never appears. The stored description should load into the kiosk's Description so screens and admin tools show the real text.

When a Kiosk is built from a reader row, Id, Name, SummaryScreen, AdminPIN and AdjustActivities are each read through the mapping under their own key. Description, though, is read with mapping["Name"], so it always gets the name column. This is a copy-paste slip next to the Name line. It explains why descriptions look like duplicated names, and no mapping or schema problem is needed to explain it.

The fix is to read Description through mapping["Description"], keeping the same ValueAs<string> call and the same string.Empty default. I still need to check that the mapping dictionary actually has a "Description" key and that the kiosk query selects that column. If it doesn't, the indexer will probably throw instead of falling back to the default. Other loaders should get a quick look for the same slip. A test should load a row whose name and description differ and assert that each property gets its own value. A null description should give string.Empty.